In LoginRewardDay, the claim animation stores the claimed-day checkmark in a local variable named `gameObject`. That name shadows the component's own `gameObject` property and makes the code misleading to read. The local should get a descriptive name, and the animation should behave exactly as it does now.

In the claimed-state animation, the code fades in `dayFrameClaimed` and finds its "Checkmark" child. It stores that child in a local called `gameObject`, sets its local scale to 2 on each axis, and scales it in with `RCTween.ScaleIn` over 0.3 seconds after a 0.2 delay. Inside a MonoBehaviour, `gameObject` already means the object the script is attached to. A reader can easily think the whole day entry is being scaled, and any later edit in that method that meant the component's object would quietly hit the checkmark instead. I am renaming the local to `checkmark`, since it matches the child name passed to `Find`.

This is a pure rename. The lookup, the scale vector, the tween arguments and the `DeactivateBasicAndClaimableStateWithDelay(0.27f)` coroutine all stay the same. The same readability pass is going through other classes too. No test needs to change. A quick manual check that the checkmark still pops in on claim is enough.